The teacher-course views no longer build against the current shared libraries, because some enum members they use were renamed. In the prompt that offers to set up a timetable, both the dialog icon value and the authority result value are out of date. The views should compile again and keep their current behaviour: no icon on the dialog, and the base-settings view opens only when the user has the right.

The timetable prompt calls ObnorixMessageBox.Show with ObnorixDialogIcon.NONE. After the user answers Yes, it runs UserHelper.CheckFunAuthority on BASE_INSTALL_MENU and returns early when the result is not AuthorityResult.Accept. The neighbouring teacher-course views compare against other member names for the same results. They use Success, HAS_AUTHORITY, RESP_SUCCESS, Success on ServiceRespCode, and Ask on the icon. These all look like older spellings of members that now have one canonical name: HasAuthority, SUCCESS, None and Question. I'm bringing this file in line with those names, which also makes it compile. I'm not adding compatibility aliases to the enums, because that would leave the same value reachable under two names.

Meaning matters more than spelling. Accept has to map to "user has the right", which is HasAuthority. If I map it wrongly, the early return flips and the settings view opens for the wrong users. I also need the two Garvorio using directives that the sibling files are taking on, probably so the renamed types resolve. What a test should pin down: with the Yes answer and no base-settings right, the method returns without opening SchoolSettingHomeView; with the right, the view opens with SelectSchoolId set to schoolId.